The backing field behind the cached AddinPath property is named m_CurrentPath, which suggests it holds the current directory rather than the add-in module's location. I want it renamed so the field's name matches what it stores, and behaviour must not change.

Today AddinPath lazily fills m_CurrentPath on first access. It checks Zaltenor.Toys.WOWDetect.Is64BitProcess and calls GetModulePath with AppConstants.Info64 or AppConstants.Info, then returns the cached value on later calls. The logic is fine. The problem is the field name: "current path" reads like the working directory, while the field actually holds the add-in module path. It also breaks from the lower-camel style of the neighbouring m_tempDirName. Renaming it to m_addinPath ties it directly to the property it backs.

This is a pure rename inside a private static field, so nothing outside the class can depend on it. I'm doing the same kind of naming cleanup nearby: temp becomes crc in CreateFromFile, and the misspelled regsrv32 local becomes regsvr32. Every reference in the getter has to change together, because one missed reference would fail to compile. No new test is needed. Existing callers of AddinPath should get identical results for both the 32-bit and 64-bit branches.